The player animation component exposes TurnLeftParmeter and TurnRightParmeter so designers can name the animator booleans. These fields are ignored: turning always sets "TurningLeft" and "TurningRight", whatever they hold. Animator controllers that use other parameter names never get turn animations. The turn booleans set and cleared should follow whatever names the fields are given.

Right now turnLeft_Anim and turnRight_Anim are field initializers that hash the literal strings "TurningLeft" and "TurningRight". The public TurnLeftParmeter and TurnRightParmeter fields default to matching names, so the default case works. Anything set in the inspector or from code before the component starts is ignored. There is even a comment in StopTurningAnimation that admits it. The cause is simply that the hashes are computed once from constants instead of from the fields.

I'll compute both hashes from the fields in Start, right after the Animator lookup, so inspector or script values set before startup are respected. I'll also drop the stale comment. Hashing on every SetBool call would also respect the fields but wastes work. Start is the natural point where serialized values are settled. Changing the names after Start still won't take effect, which I consider acceptable. The test should set custom names like "Left"/"Right" before startup and assert those booleans toggle on left, right and release.